Every game test that needs a player past the tutorial repeats the same server handshake: register, log in, load the castle, then save the seeded castle with tutorial progress "Done" and save an economy. The build tests, the troop tests and the attack tests each carry their own copy, with small differences in resources. The build tests also keep a private helper that fakes a finger dragging a room button into the world. I want one shared way to seed such a player, with the resources, castle and economy adjustable. I also want room dragging to be something a test can express through the command language, the same way taps and clicks are.

Today `InBuild` in the build tests posts Register, Login and CastleLoad, then CastleSave with `InitialConstructionData`, level 1 and tutorial "Done", and EconomySave with 1000 gold, 800 mana, 25 crystal and `InitialEconomyData`. Only after that does it set `ClientConfig.uid`, clear `PlayerPrefs` and start a new process. The troop tests post the same handshake word for word. The attack tests differ only in passing their own castle and economy, using gold for both gold and mana, and leaving crystal at zero. Three copies of one setup means any change to the seeding protocol has to be made three times.

I'll put a single routine on `GameTest` that takes the port and returns the uid. It has optional gold, mana, crystal, castle, economy and level. When no castle or economy is given, it falls back to the seed text assets. When one is given, it serialises it with `SaveGameStateManager.ParseData`. The defaults of 1000/800/25 and level 1 keep the build and troop callers unchanged. The attack tests pass gold twice and crystal 0 explicitly, which matches the zero their EconomySave sent before. They still need the castle id, so they fetch it afterwards with a load instead of threading it out of the helper. The new tutorial tests seed players at other tutorial stages and need a username step, so they keep their own variant. That is fine, because the shared routine is specifically about "Done". With the posts gone, the dto usings move from the test classes to `GameTest`.

The private `DragRoom` helper takes the button's screen point from the `UICameraController` camera and the target from `Camera.main`. It holds the mouse button down and fires begin-drag, then four interpolated drag events with a step each, then end-drag. It releases the button and runs 0.2 seconds. That belongs beside the other input commands rather than hidden in one test class, so the test will call a drag command with the room path and world x and y. The command should keep the same two cameras, the same pointer and mouse state, and the same stepping between drag events. Otherwise room placement could snap differently.

One thing I'm not carrying into the command is the trailing 0.2-second run. Commands elsewhere seem to leave time advancing to the test, as the tap sequences followed by `EngineHost.Run` suggest. So the build test runs 0.2 seconds itself after the drag, and the behaviour matches what `DragRoom` did. I need to check that the command finds the button by the same path lookup `Commands.Find` used.

The existing build test is the pin. After dragging GoldStorage to (-3.2, -3.2), the gold storage piece must sit at (-3, -4, 0), and mana must drop from the seeded 800 to 600. If either the seeding defaults or the drag mechanics drift, that assertion breaks. The troop and attack suites running unchanged against the shared seeding confirm the parameters map correctly.